The employee screen still reports daily-task progress and starts travel vacations through old identifiers: task-description param types cast to int, and a protobuf vacation enum. The rest of the game is moving to one central set of daily-task types and character status values. This screen should use those too. Otherwise training and talking to an employee may no longer advance the right daily tasks, and the travel vacation call will not match the status scheme used elsewhere.

Right now, CheckEmployeeFrame passes (int)TaskDesc.ParamType.LearnJob to UpdateDailyTaskStatus before raising an employee's skill level. It passes (int)TaskDesc.ParamType.TalkToPeople after an employee command. It also starts the travel vacation with PBVacationType.Travel. Other callers are already switching to GameConfig. The battle result wrapper now reports coinsEarndInShop and dailyInstancePlayed from GameConfig.DailyTaskType. The city building checks specialStatus against GameConfig.StatusHospital and StatusPrison. If this screen keeps the old values, it will probably feed mismatched keys into the daily-task table. It may also stop compiling once UpdateDailyTaskStatus and StartVocation take the new types.

The mapping is direct. LearnJob becomes employeeTranined, the existing spelling in the config. TalkToPeople becomes employeeCmd, which fits the "requirement 3.7" comment about talking to a hired employee. The travel vacation uses GameConfig.StatusTravel. The rest stays as it is: ChangeMood(20) still runs only when StartVocation returns true, and the increment stays at 1.

I still need to check the remaining callers of these old enums and the signatures of UpdateDailyTaskStatus and StartVocation. A test should confirm three things. Training an employee advances the employeeTranined task. Issuing a command advances employeeCmd. A successful travel vacation sets the travel status and adds mood, while a failed start adds none.